The attendance dialog no longer compiles against the renamed shared enums. It still uses the old widget type name and the old login-reward member names for FP and stamina. It needs to use the current names so the project builds and the main-menu lookup of the attendance dialog keeps working.

Right now AttendanceDialog sets CorgiWidgetType to UIWidgetType.DialogAttendance in Awake. Its reward-name switch matches LoginRewardType.Pp and LoginRewardType.StaminaPotion. The enums are being renamed across the UI. The GNB code now fetches the dialog with GetRegisteredWidget(UIWidgetType.AttendanceRewardDialog), so this dialog has to register under that same value. If it doesn't, the lookup probably returns null and the main-menu attendance check is skipped quietly. The FP and stamina cases need the new names, Fp and Stamina. I'm only renaming symbols; I'm not adding aliases or keeping the old members, because the other dialogs are moving to the new names in the same sweep.

Behaviour should stay exactly the same. The FP case still formats the amount with GameDataString "FP". The stamina case still looks up shopStaminaPotionInfo by itemCode. Other case labels in this switch and any remaining references to the old enum names elsewhere still need a check. A test should confirm that the main-menu flow resolves the dialog as AttendanceRewardDialog, and that FP and stamina rewards produce the same labels as before.